When commands are piped into the mail host example all at once, the host reads and queues them faster than the mail program's window thread can carry them out. A command that should act on a dialog can then run before that dialog is open, or after it has closed. Scripted runs therefore do not behave the way a person typing at the console would. Each command should run only after the previous one has finished, or once the previous one is waiting for the person in a dialog it opened. Then scripted sessions, such as automated tests that sign in and work the add-in's dialogs, become reliable.

Today ReadCommands reads a line on its background thread and hands it to the window thread with s_mainWindow.BeginInvoke, then goes straight on to read the next line. BeginInvoke is there so that typing stays possible while a command shows a modal dialog. With piped input, though, nothing holds the reader back. "press buttonLogIn" followed by "set m_userTextBox ..." can be queued before the login form exists, and a "click" can land on the wrong dialog. Switching to Invoke would serialize commands, but the reader would block forever as soon as a command opened a modal dialog. So the reader needs to wait for one of two moments: the command has fully returned, or it is parked in a modal loop waiting for input.

I plan to count nesting with s_depth on the window thread, which goes up before Run and down after it. The reader waits on an AutoResetEvent after each BeginInvoke, and that event is set when s_depth returns to 0. To catch the modal case I use Application.Idle, which also fires inside a dialog's message loop. If s_depth > 0 and some visible modal form still has DialogResult.None, the command is waiting on the person, so I release the reader. A DialogResult other than None means the form is closing, so it should not count. The FolderPicker callback blocks on s_picked without showing a form, so it must set the event itself before waiting. Tests should drive full sign-in, wrong-password and ribbon sequences through piped stdin and check the printed output.